The Word 2007 copy path releases the active document's COM wrapper before it copies the selection into a hidden Word instance. Afterwards it still uses that document to put the cursor back, so the copy can fail at that point. When the copy fails early, cleanup can throw as well. Copying should finish reliably, and a failed copy should clean up without hiding the real error.

At present the method calls Marshal.ReleaseComObject(activeDocument) right after releasing the selection, before it creates the scratch Word application. Near the end it reads activeDocument.ActiveWindow.Selection again so UtilSelection.MoveForwardOne can put the cursor back. Once the RCW has been released, that access is probably what breaks. The fix is to release activeDocument only after its last use, just before the bytes are returned. The same ordering mistake exists in the AddIn and Word2013 copy paths, and those need the same reordering. I'm keeping the explicit release rather than dropping it, because the rest of the code releases COM objects deliberately.

There is a second problem in the finally block. It calls objApp.Quit and releases objDoc and objApp without checking them. If an exception happens before either object is created, for example during the selection copy, a null reference in the finally block replaces the original exception. Guarding each step with a null check lets partial setups clean up only what exists. That assumes objApp and objDoc start as null, which probably needs a look. A test should check that the cursor move succeeds after the paste, and that an early failure surfaces the original exception.